Digital practice sessions have no heat to run. A practice should give one heat with a lane driver on every lane. Each lane's best lap should be called out with its own lane-specific sound, and every lap should be called out too, so racers on any lane hear their own results.

The heat builders here each return a list of HeatModel for a real field of drivers. None of them covers a digital practice, where nobody is registered and each lane just needs a placeholder driver. What I need is a small static helper that appends one heat to a list the caller passes in. The caller, probably ManageHeat.GetHeats, already takes practicePrefix and practiceLap, so it can hand those through. For each lane from 0 to numLanes minus 1, I create a DriverModel named "Lane N". Its best-lap sound is prefix + N + ".wav" and it uses the given lap sound. It goes into a RaceParticpant with lane N, one-based, and no car, with step number 0. Then I add a HeatModel with group 0 and step 0.

The DriverModel constructor overload with those sound arguments still needs checking. I'm passing the same best-lap file into both of its sound slots. numLanes is a long, so the array size and the loop bound have to agree with it. A test should pin down that exactly one heat is added, that it has numLanes drivers, and that lane N carries the name "Lane N" and the sound file prefix + N + ".wav".